Idle-width padding and the Bubble-mode easing in the island's layout borrow named constants that mean unrelated things and only happen to have matching values. Retuning the dock position or the held-light setting would quietly change these. Each should stand on its own.

The idle case computes its width as the measured content width plus DockX, clamped between 140 and 380. The Bubble entry in the mode-to-easing switch uses HeldLight as its second term. Neither has anything to do with docking or held light. The names probably got reused because their values happen to equal the padding and easing figures wanted here: 36 for the idle padding and 0.8 for the Bubble easing. I will write those literal values, 36 and 0.8, in place. That keeps today's behaviour identical while cutting the false link.

I am not adding new named constants. These figures are one-off tunings that sit beside other bare literals, such as 140, 380 and the other easing pairs. The same mix-up appears elsewhere in the class: IntroTraceFrom stands in for 520, IntroCalmAgainAt for 160, FloatOffset for 12 and DockX for 36. Those get the same fix. Going the other way, the 1400 flick threshold and the hotkey id 20039 really are TuckFlick and HotkeyId, so they should use those names. A test should check that the idle width and Bubble easing stay as they are. Ideally it should also show that changing DockX or HeldLight no longer moves them.